The generated message classes name the running total in CalcSerializedSize `size__`. The double underscore reads oddly and clashes with normal C# naming. It should be a plain name, used the same way in every message class, so the serialization code is easier to read and review. Behaviour must not change.

CalcSerializedSize in this class starts a local `size__` at zero. It adds ComputeInt32Size for FigureId when it is non-zero and ComputeEnumSize for LookAtSetting when it isn't ForceLook, then returns the total. The logic is fine; only the local's name is the issue. The other message classes use the same pattern, so the rename has to cover all of them together, or the style will be split across files. I rename to `size` rather than something longer because nothing else in these methods uses that name. I leave the loop variable `element__` in the repeated-field classes alone, because it is a separate identifier.

The risk is low but real: the rename must catch every `+=` and the return in each method. It must also not collide with any member or parameter called `size` in a class, which probably needs a quick check. Existing round-trip tests should show that SerializedSize still equals the number of bytes WriteTo produces. No new test is needed beyond confirming that.